The export's association flags are in the wrong order. Passing 1 turns on faces and 4 turns on vertices, but the intended meaning is 1 for vertices, 2 for edges and 4 for faces. Callers asking for vertices get faces, and callers asking for faces get vertices. The mapping should follow the intended bit order.

At the moment setAssocFlags reads bit 1 into m_AssocFaces, bit 2 into m_AssocEdges and bit 4 into m_AssocVertices. Its summary comment documents the same order, so the code and its comment agree with each other. Both disagree with the intended convention of 1 for vertices, 2 for edges and 4 for faces. The fix is to swap which field reads bit 1 and which reads bit 4 and to correct the comment. Edges stay on bit 2. I keep the field names and the bit tests as they are, because only the mapping is wrong. I do not add a translation step elsewhere, since that would leave the documented meaning wrong.

Anything that passes these flags probably needs checking for the old values. In the tests, the "faces alone" case currently calls setAssocFlags(1) and must call setAssocFlags(4) so it still expects BodyMinFace$7. A test should pin down that 1 on its own associates vertices and 4 on its own associates faces.